On planet 305's ruler question, a correct answer is sometimes marked wrong. The submitted position is compared with the expected value as text, so if float and double print different digits the strings differ even when the value matches. Correct placements should always count as correct.

In GameManager_P301, the 305 branch converts the tween's target x into a ruler value. It takes the absolute value of to.x divided by the ruler parent's UIWidget width and by maxTracks, then divides that by 1/maxTracks and turns the result into a string with float ToString. It then checks that string for equality against Evaluate(answer1).ToString(). Evaluate returns a double, going by the cast the new code needs. A float and a double that hold roughly the same value can print differently, and float division leaves tiny errors. So a correct placement can fail the check.

I compare in whole ruler steps instead. I parse the submission, multiply by maxTracks and take Mathf.RoundToInt. I do the same with Evaluate(answer1) after casting the product to float. Rounding to the nearest step absorbs the formatting and precision noise. Any position that lands on the expected step is accepted.

A tolerance-based float compare would also work, but step counts tie the match to the ruler's actual resolution. I keep submission as a string because Debug.Log and maybe other code use it. One thing to check: float.Parse depends on the current culture. A decimal-comma locale could break the round trip, so that needs a look.

The same string comparison exists in the 305 branch of GameManager_P301_AL, so I fix it there the same way. A test should take to.x -300 with width 1000 and maxTracks 10 against an answer of 0.3 and expect a pass. It should also check that an answer one step away fails.